The soul-stone return a card shows when it is refined is wrong. Each acupoint's share is computed from the warrior's level, so a level-3 card with one level-1 acupoint overstates its return. Each acupoint should count at its own level, so players see and receive the correct amount.

Right now the loop over ww.warrior.acupoints adds the same amount for every acupoint. It calls CalcAcupointReturn with the warrior's EWIP_LEVEL and item.Quality and adds the result to result["soul_stone"] after lianhua.card_ret has set the base. The comments treat this as deliberate, saying callers pass the warrior level. But the summary says the value is passed as acupoint_level, and an acupoint's worth should come from its own level. I'll pass acupoint.level instead, keep the quality, and rewrite both comments to match.

The result["soul_stone"] += still needs the formula to return a soul_stone key, and that stays the same. Acupoint levels may differ from each other and from the warrior's level, so each one's share now follows its own level. The test should use card 1003 (level 3, quality 3) with one acupoint at level 1. It should expect 40 from card_ret plus 20 for the acupoint, showing 60 on the check popup. Using the warrior's level would give a different total.